When a prepaid card is used at the POS, the POS_PC row written for the transaction stores the used amount as a positive number. This is the same sign as a top-up. The card's balance and history therefore come out wrong. A card use should be recorded as a deduction.

The card-use insert builds a query. It takes the next ItemNo for the branch, work date and card from POS_PC, then inserts a row with Status set to TransState.UseCard and Amount set to useAmount exactly as passed in. If the balance is worked out by summing Amount over a card's rows, probably, then a use adds to the balance when it should subtract. I want the stored value to be negative, so I will negate useAmount at the point where it goes into PxSQL.ToValues.

I am choosing not to negate it at the callers, and not to have every reader check Status. Flipping the sign at the single write site keeps the rule in one place and leaves the sum meaningful. I still need to check whether any report or balance query already subtracts UseCard rows itself, because that would now count the deduction twice. I should also check whether callers ever pass a value that is already negative. A test should use a card and assert that the new POS_PC row has Amount equal to minus the used amount and Status (char)TransState.UseCard, and that the balance drops by that amount.